After one countdown finishes and its label fades out, the next countdown in the CSG48_3 screen can run with the time label still invisible or partly faded. Each countdown should start with the label fully visible, so players can read the remaining time.

The countdown coroutine clears the label text and calls LeanTween.cancel on timeLabelObj to stop any fade left over from an earlier countdown. It then loops, updating the text, and at the end it starts a LeanTween.value that drives label.alpha from opaque to clear over fadeTime. The comment there says outright that alpha is not set back to 1 at that point. Cancelling the tween only freezes alpha wherever it was, which is 0 after a finished fade or some middle value after a cut-off one. So the next countdown writes text into a label that may be invisible.

I'm setting label.alpha to 1 right after the cancel, at the start of the countdown. Resetting it in the tween's completion callback would not cover a fade that gets cancelled partway. I'm also updating the comment by the fade so it says the next countdown restores alpha. A test should start a countdown while a fade is running, and also once a fade has ended, and confirm alpha is 1 before the first text update.